Several methods in the loot store use local variable names that are hard to read: numbered names like `weights2` and `list2`, cryptic abbreviations like `ix`, `mx` and `ovRm`, and a local called `LootEntry` written like a type. These names slow down anyone reviewing the fixed-pick, pool-weight and save/load code. I want these locals given plain names that say what they hold, in line with the similar cleanup elsewhere in the mod. Saved settings, spawning and pruning must behave exactly as they do now.

The store code works, but several locals have names that say little or mislead. In the method that sets fixed picks for a prefab, the per-prefab weight map is called `weights2`. It is fetched from `_fixedWeights` or created with `StringComparer.OrdinalIgnoreCase`. Each non-empty pick without a weight gets `DefaultFixedWeight`, and weights for names no longer in the list are pruned. The prefab resolver names its fallback item `ix`. The method that removes an override once it matches the vanilla weight names the pool's override map `ovRm`. The save loop names the copy mode `mx`, and the load loop builds a list called `list2`. The loop that turns a pool's effective items into names and weights uses `LootEntry` as a local. That name is probably also a type name, so it reads like a type access when it is only the current element.

Nothing here is a bug. The problem is readability: a reader has to trace each abbreviation back to its declaration. The "2" suffixes suggest a clash that may no longer exist. I rename by role: `weights` for the fixed-weight map, `entry` for the loop element, `item` for the database lookup, `overrides` for the pool's override map, `mode` for the copy variety, and `picks` for the list rebuilt on load. These match names already used nearby, such as `picks` in the save loop and `GetFixedMode`. The sibling files are getting the same treatment, for example `rollPool`, `seedPosition` and `eachRow`.

I keep this as a pure rename and leave alone the nearby code that invites further edits. The comment noting that the caller's list is stored as is, so later edits to it change the stored picks, describes current behaviour. Copying the list would change semantics, so it stays out of this change. The same applies to the pattern of collecting orphaned keys before removing them, and to the `Mathf.Clamp(p.weight, 1, 9999)` on load. Doing only renames keeps the review trivial, and any slip will almost certainly surface as a compile error rather than a behaviour change.

The main risk is a name collision, because C# rejects a local that reuses a name from an enclosing or overlapping scope. The `weights2` suffix hints that the enclosing method might once have had its own `weights`, so I need to check the whole method and not just this block. The same check applies to `item` in the resolver, `entry` and `weights` in the effective-items loop (where `weights` is already the output list), `mode` in the save loop, and `picks` in the load loop. In the load loop, `sf.picks` is a member access, so it does not conflict with a local `picks`. `overrides` differs from the field `_overrides` only by the underscore, which is legal but should be easy to tell apart when reading. Every use of each renamed local has to be changed, including inside `out` arguments and the object initializer that sets `mix = (int)mode`.

Beyond this file, the renames are local, so no callers or serialized field names change. The save shape with `prefab`, `multiplier`, `replace`, `mix` and `picks` stays identical, and existing saved settings still load.

For tests, any that already exist should pass unchanged. The useful checks are behavioural. A save and load round trip of fixed picks should preserve names, weights and mode. Setting picks should give new names `DefaultFixedWeight` and drop weights for names no longer listed. Resetting a pool weight to its vanilla value should remove the override and drop the pool entry once its map is empty. Building the pool lists should skip entries with non-positive weight or unknown ids.